The achievement popup window no longer builds against the current engine and game services. Its calls to the job processors, the pause check and the audio manager use older names and forms that the rest of the game has moved away from. Please bring the window in line with the current scheduling, pause and sound interfaces so it compiles again. Its behaviour must stay exactly the same: the queue shows one achievement every 2500 ms of gameplay, the popup auto-hides, hides are deferred, and the "achiev_recieved" sound still plays. Players should notice no difference.

Right now the window schedules three kinds of work. The "CancelShowAchieveFoundWindowJob" hide runs on `GameContext.jobProcessor` with a zero delay. The "ShowAchievesQueueJob" runs on `GameContext.gameplayProcessor` every 2500 ms and skips a tick while a window is shown, the game is paused or a tutorial is active. The "CancelShowAchieveTooltipJob" auto-hide uses `GameConfig.TimeToHideAchievePopup()`. All of them go through `AddJob`, and cancellation goes through `RemoveJob`. The pause check calls `TimeManager.IsPaused()` as a method, and the sound goes through `audioManager.playSound`. The other call sites moving at the same time use `Schedule`/`Cancel`, `IsPaused` as a property, and `PlaySoundByName`. Those are the names this window has to use now.

The fix is a mechanical rename. Every `AddJob` becomes `Schedule`, every `RemoveJob` becomes `Cancel`, `IsPaused()` loses its parentheses, and `playSound` becomes `PlaySoundByName` with the same sound key. I am not adding a compatibility shim on the processors. Other callers are already moving straight to the new names, so a shim would only keep two spellings around.

One spot needs more than a rename. The queue job is the only one where the trailing flag is currently left off. Its comment says it fires every 2500 ms and removes itself when the queue empty, so it must repeat. The hide jobs pass `false`, and the repeating reminders elsewhere pass `true`, so that boolean is probably the repeat flag. I will pass `true` explicitly instead of relying on whatever default `Schedule` has. If the default turned out to be one-shot, the queue would quietly show only a single achievement. The handle bookkeeping stays the same: `myShowQueueJob` and `myHideJob` still hold the returned id, `Cancel` on `myHideJob` is only called when `myHideJob > 0`, and `destroyShowJob` resets `myShowQueueJob` to 0 after cancelling.

I still need to check that `Cancel` copes with an id whose one-shot job has already fired, because the hide path depends on that. A test should pin down that queued achievements keep appearing one per 2500 ms until the queue is empty and that the job then stops. It should also check that the queue does not advance while paused or while a tutorial is active, and that showing a new achievement restarts the auto-hide timer rather than stacking a second hide.